The document register's "Szukaj" (search) dialog has no automated test coverage. Only "Filtruj" (filter) is exercised, with its open-ended "pomiędzy" balance condition. We want the test to also open the search dialog, enter the document's issue date with the "Podobne" condition and check that the matching document is found. Any error raised while filling in either dialog should fail the test instead of being lost in a timer callback. The search form's field definitions also change elsewhere, so a search that works is worth pinning down now.

The test in P88_FK.Tests already opens the document list, prints it, and then runs "Filtruj" through DokumentyDane.Wywolaj. A 50 ms Timer waits for a visible F_FilterBuilderForm. It fills row 4 of dgMain with "pomiędzy" and "0" and clicks btnSearch. The test then asserts that the BindingSource holds one row. Nothing covers "Szukaj", which shows an F_SearchForm4DT with fields NrDow, Typ and DataDow. Those definitions now get ColWidth values, and a regression in that dialog would go unnoticed. A further problem is that an exception inside the Tick handler does not reach xUnit, so a broken grid would probably surface only as a hang or a misleading count.

I will widen the one timer so it handles whichever form is visible and modal, instead of adding a second timer or a separate test. Both dialogs are shown modally one after the other, so a single handler that branches on F_SearchForm4DT keeps the sequence simple. For the search form I use row 2 (the date field), "Podobne" and "2061-01-15". For the filter form I keep row 4, "pomiędzy" and "0". After clicking btnSearch on the search form, a disabled btnChoose means nothing matched, and I record that. Any exception message goes into a list as well.

There is one edge case. If a dialog is still visible after the click, because the search form stays open for choosing or the filter failed, I set DialogResult to Cancel so ShowDialog returns and the test does not hang. Cancelling the search dialog means the document list is not repositioned, so the later count of 1 should still come from the filter alone. After both calls, Assert.Empty on the error list pins down that the date search finds the document and that neither dialog threw. The existing BindingSource count check still covers the filter.